The MoInProtocol entity no longer builds against the current base entity class and namespaces. Its empty-copy override and the MeetingResolves accessor use names the framework has moved away from. I want it compiling again with its behaviour unchanged, like the other entity classes being migrated alongside it.

Right now MoInProtocolEntity overrides CreateCopy, which returns a new instance built only from GetDataName(). The base EntityRecord now expects that hook to be called CreateEmpty. Sibling entities such as the Kosgu sub-article, the month-value collection and the chat message record are being moved to that name too, so an override under the old name will probably fail to compile. I am only renaming it. The body stays the same and still gives an empty record carrying the data name. MeetingResolves still refers to PlanValues.PlanValueSmoSet, and that qualifier no longer matches where the type is reached, so I switch to the unqualified PlanValueSmoSet, as the other entities do.

The cast on GetFields()["MeetingResolves"] stays as it is. It returns the field object itself, not its Value, and it still throws if the field is some other type. The factory override above CreateEmpty still needs a check against the renamed base hook, because sibling classes rename theirs to CreateInstance. A test should confirm that copying keeps the data name and that MeetingResolves returns the set field.